The zip extraction loop in the repeater CPS code uses one variable, `buffSize`, for both the buffer size and the number of bytes each read returns. This makes the copy loop misleading to read. Please untangle it so each value has a clear meaning, without changing what gets extracted.

Right now the loop that copies each entry out of `zipReader` into `fsOut` declares `buffSize` as 2048 and uses it to allocate the buffer. Inside the `while (true)` loop, it then overwrites `buffSize` with the return value of `zipReader.Read`. After the first pass the name describes the wrong thing: it holds the count just read, not the buffer size. The code still requests full 2048-byte reads only because `Read` is passed `buffer.Length` rather than `buffSize`. Anyone who later "simplifies" that argument to `buffSize` would shrink reads after a short one, though a read of 0 would still end the copy.

I'll allocate the buffer directly with a 2048 length and keep a separate `bytesRead` for the result of each read. The exit check stays as it is: `bytesRead <= 0` still breaks. Each `Write` still uses the count from the read just before it.

This is a readability change only, so extraction output should be byte-for-byte identical. A test that extracts an archive with entries smaller than, equal to, and larger than 2048 bytes, plus an empty entry, should confirm this. Nothing else in the file needs to change.